Rebuilding a store from the Control Panel's Optimise screen does not carry data through end to end. It should finish with "Completed...", release the store's Lock.PBS, keep ordinary tables such as Product, and keep only the GL transactions (GLTrn) newer than the cut-off the user picks for GL history. This matters because optimising is how users shrink a store, and a rebuild that locks the store or loses data is worse than not running one.

The rebuild in OptimiseDatabase has several gaps. After the rebuild step, the unlock branch runs only when dxResult starts with "!", which is backwards: a successful rebuild leaves Lock.PBS in place, and only a failed one releases it. The server also leaves PBSold/PBOold and the empty PBSNEW/PBONEW in its Optimise folder, but the build reads pbsold/pboold and writes PBS/PBO in the data folder, so those files must be copied into place first. I do this through copyfileswithfallback, locally or via the server, and throw when the result starts with "!". The table copy needs a routine that runs SELECT … INTO … IN the new database, with an optional where clause. That clause is how the GL history cut-off drops older GLTrn rows. JalneRio builds template paths with "Database", which I change to "database", probably because the folder's real case matters where it runs.

The test pins the user-visible result rather than the internals. I seed one Product row and two GLTrn rows, OLD dated 2020 and NEW dated 2024. I pick index 3 in cmbGLHistory, which the test notes as three years before 15/Jun/2024, and give the "pbsadmin" password. Then I wait up to 120 for "Completed..." and for Lock.PBS to be gone. That wait catches the inverted unlock. I assert that exactly one dialog appeared, that P1 survives, and that only NEW remains in GLTrn.